This resource-export and assembly-loading code is hard to read and maintain. Local names are inconsistent: a leading underscore on a process variable, PascalCase on a byte buffer, and "head" for a resource entry. The version parsing relies on a misspelled "Verion=" literal plus a magic offset of 2, so it is not obvious which characters it skips. Several locals are computed and then overwritten or never used. I want this tidied so it reads clearly, while producing exactly the same resx files, Al.exe arguments, loaded assemblies and resource metadata as today.

The export loop writes each DorResourceEntry into a ResXResourceWriter through a variable named head, which is misleading because every item is an entry. StartExportProcess builds an Al.exe process in a local called _alExe, which looks like a field. The embedded-assembly loader reads the manifest stream into ByteArry. None of these names affect behaviour, so I'll rename them to entry, alExe and bytes. These are purely local, so nothing outside the methods has to change.

The assembly-reading method needs more care. It splits asm.FullName on commas, so asmInfo[1] is the version segment with its leading space, like " Version=x.y.z.w". Today the version comes from Substring("Verion=".Length + 2). The typo gives 7, plus 2 makes 9, which happens to equal the length of " Version=". So the result is correct, but only by coincidence, and anyone fixing the typo alone would break it. I'll use Substring(" Version=".Length), which states what is skipped and gives the same offset of 9. I'm not switching to asm.GetName().Version because its string form could differ from the full-name text in edge cases, and I want output to stay byte-for-byte the same.

Several locals are dead. sourceAssemblyName reads manifestNames[0] only to feed namespaceName, and namespaceName is never used. culture is first set from asmInfo[2].Split('=')[1], then overwritten from CultureInfo before it is read. versionId and resFileId are constants assigned once and copied into outResource. I'll drop them, declare culture where it is actually computed, and assign 0 and string.Empty directly. I'll keep the earlier check that throws when the assembly has no resource file, so dropping the manifestNames[0] read doesn't change the empty-manifest case.

One small side effect: the old code indexed asmInfo[2] and split it on '='. With a malformed full name that could throw before the CultureInfo-based value was used. Removing the discarded computation removes that path, but for normal assembly full names the outcome is identical. The culture still comes from ci.Name, with "iv" for the invariant culture, and the comment explaining "iv" stays.

AssemblyName was wrapped in a redundant string.Format("{0}", ...). I'll assign the conditional expression directly. The result is still "<name>.resources" for the invariant culture and the plain assembly name otherwise.

A test should load a sample satellite or neutral assembly and check that VersionNumber equals the four-part version from the full name, with no leading space or "Version=" text left over. It should also check that CultureName is "iv" for an invariant assembly and the culture name otherwise, that AssemblyName gains ".resources" only for invariant, and that VersionId, ResourceFileId and ResourceFileName stay 0, 0 and empty. For export, it should compare the Al.exe argument string and the generated resx keys and values against current output to confirm they don't change.